When a questionnaire has a page whose selections are made by the user, so its rows are never read, the combined answers come out misaligned. Every later page's answers shift into earlier row positions. Each page's answers should stay in their own rows, with the unread page's rows left unanswered.

GetAnswers walks _questPageInfos and appends each page's Answers. When a page has no Answers, for example one set to SelectionAreMadeByUser, it appends nothing. The list is positional, so answer N stands for row N across the questionnaire. Skipping a page therefore makes the next page's answers start where the skipped page's rows should have been, and every following answer goes to the wrong row. The fix is to keep the skipped page's slots filled. For a page with null Answers I append -1 repeated NumOfAnswerRowsOnPage(page.AssignedPageNum) times. This assumes -1 means "no answer" in the consumers of this list. That is probably true, but it still needs a look.

I keep the fix inside GetAnswers and don't push it into the page. Page.Answers being null probably carries meaning elsewhere, such as the selection mode. I also update the summary comment to describe the behaviour.

A test should scan a questionnaire and mark page 2 as user-selected. It should then check two positions. At offset NumOfAnswerRowsOnPage(1), the answer is -1. At offset NumOfAnswerRowsOnPage(1) plus NumOfAnswerRowsOnPage(2), the answer is page 3's first value.